The panel output section no longer builds: its two beam pocket checks use `OutputAssemblyType.BeamPocket`, a spelling that probably no longer matches the enum member. The references should match the enum's current name so that beam pocket handling works as before. That covers the "Beampocket#" naming and the top-plate trimming pass. Other output sections that test for beam pockets need the same fix so the whole solution compiles again.

This section compares against `OutputAssemblyType.BeamPocket` in two places. The first is when a subassembly is created: if the record is a beam pocket and both `_topPlate` and `_bottomPlate` exist, the name becomes "Beampocket#" plus `NameExternal`. The second comes after `_components` is ordered by `MinX`: a loop picks out the beam pocket subassemblies for the top-plate trimming logic. Both need the member under its current spelling, `Beampocket`. The behaviour stays the same: the same conditions, the same name prefix that `HandleFramingStations` tests with `StartsWith`, and the same left-to-right order.

I could keep the old name alive with an alias member on the enum. But the design-grouping enum is having its alias members removed, including one mapped to `BeamPocket`, so adding aliases goes against that direction. Renaming the references is the consistent choice. The same replacement is needed in the EvsaDex layer, in the CDT section's subassembly branch, and in its `IsSubAssembly` type list. The other enum spellings (`SchemeType`, `DataType`, `ParentTransactionType`, connector usage) are handled alongside. Something to check: if any of these enum values are stored or serialized by name, a spelling change could affect existing data. A test should confirm that a beam pocket assembly with both plates gets the "Beampocket#" prefix. A pocket missing either plate should not get it, and the trimming loop should still select beam pocket subassemblies.